The parameters of the method that drives the bazi compass rings are named year, month, day and hour, which reads as if they held calendar values. They actually hold rotation targets for the year, month, day and hour rings. Anyone tuning the animation or tracing where these values come from is misled by the names. Make the signature say what it takes, without changing how the rings turn or their timing.

HandleBazi takes four ints plus three pillar strings. Each int goes straight into RotateCompass as the target for one ring: hour for luopan_shizhu, day for luopan_rizhu, month for luopan_yuezhu, year for luopan_nianpan. Each int is also passed to GetChangeTime to set that ring's duration. The names year, month, day and hour invite someone to pass a real date, but the values are used as ring angles. The comment above the calls already describes rings, timing offsets and which callback advances the sequence, so the parameter names are the part that is out of step.

I'm renaming the parameters to yearAngle, monthAngle, dayAngle and hourAngle and updating each use inside the body. The alternative is to keep the names and add a doc comment. That leaves the misleading names at every use inside the method, so renaming is the clearer fix. I'm keeping the int types and the string bazi_* parameters exactly as they are.

Behaviour has to stay identical. The 0, 0.5f, 1f and 1.5f start offsets, the doubled hour duration, RotateMode.FastBeyond360 and the completion delegates are all left alone. The call is positional, so callers need no edits. Still, the call sites should probably get a look to confirm they really pass angles and not calendar numbers. A test would only need to show that each ring still receives the same target and duration for the same inputs.